The KeySystem and SessionId properties on IMFMediaKeySession come back as opaque objects wrapped as COM interface pointers. The native slots return BSTR strings, so callers get an unusable wrapper and cannot read the key system name or session id. These properties should return plain .NET strings.

Right now both getters are typed as object and carry MarshalAs IUnknown on the return. The interop layer therefore treats whatever the slot returns as an interface pointer and builds a runtime callable wrapper around it. These slots return BSTRs, not interface pointers, so that wrapper is wrong and callers have no sensible cast. The fix is to declare both properties as string and switch the marshalling to BStr. The runtime then copies the BSTR into a managed string and frees the native one, so the caller has nothing to release. I keep the attribute explicit instead of relying on the default string marshalling, so the intent is clear.

The same declarations appear elsewhere and have to match. IMFMediaKeySession2 redeclares both properties with new, and another copy of IMFMediaKeySession declares them too. Each needs the same type and attribute, and the doc comment that talks about the IUnknown wrapper needs rewording. A test should read KeySystem and SessionId from a live session and check that they are non-null strings, for example that KeySystem matches the key system used to create the session.